The hardware settings dialog breaks on boards that report no I2C VCC supply list. Filling the supply combobox, selecting the current supply, and writing the supply back all assume the list exists, so a board without it throws instead of simply offering no supply option. A second problem is that the overall write-back result only reflects the last step. If writing the termination, thresholds, test pins or bus type fails, it still counts as success whenever the supply step succeeds. Boards without a supply list should work normally, and the result should report failure if any step fails.

Three places in this file read hardware_info.i2c_vcc_supply.Count directly: the loop that fills the supply combobox in reverse order, SelectI2cVccSupply, and WriteBackI2cVccSupply. When a board's HardwareInfo has no supply list, the field is probably null, and each of these throws a null reference. I'm treating a null list the same as an empty one. The fill loop starts its index at zero count minus one, so it runs no iterations and the reverse-order mapping in m_combobox_i2cvcc_supply_SelectedIndexChanged is left alone. The two Count > 0 checks get a null check in front, short-circuited with &&. That way the select and write-back steps skip their supply branches exactly as they already do for an empty list. I'm not changing how HardwareInfo is built, because other callers may rely on it. What the write-back does when the list is empty or null still needs a look to confirm it returns a sensible value.

The write-back sequence assigns write_back_result from each step in turn: termination, thresholds, test pins, bus type, supply. Each assignment overwrites the one before, so only WriteBackI2cVccSupply decides the result. Combining the steps with &= keeps every step running, because the non-short-circuit & on bools still calls each method. A failure anywhere then sticks. This only works if write_back_result starts as true, and I still need to check its initialisation above this block. Using && instead would skip the later writes after one failure, and that changes behaviour I want to keep.

For tests, I want a board with a null supply list to open the dialog, select, and write back without an exception. I also want a failing termination write to produce a false result even when the later steps succeed.